The cloud-drift test in the screen widget tests is fragile. It chains relative waits, so each window's real start depends on where earlier waits happened to end, and any timing drift can land a check right on a phase boundary. The walk-animation comment also contradicts its own assertion about which frame comes first. The checks should be tied to fixed points in the cloud's drift-and-rest cycle, including a second drifting window, and the comment should match the expected frames.

Today the local Drift(seconds) helper reads the cloud's anchoredPosition.x, runs for the given time and returns how far it moved. The test calls it six times in a row: 0.1, 0.8, 0.2, 0.3, 0.2, 0.6, with unasserted calls in between used as padding. So where each asserted window really falls is the sum of every earlier wait plus wherever EngineHost.Step left Time.time. That is hard to read, and it is easy to break when any step size changes. The cloud starts at about 0.03 s. It drifts until 1.03, rests until 1.53, then drifts again until 2.53. I would rather write the windows against that schedule directly. I will change the helper to DriftBetween(from, to): it runs up to the absolute time from, reads x, runs up to to, and returns the movement. I will then check for drift in 0.1–0.95, for none in 1.1–1.45, and for drift in 1.6–1.95 and again in 2.1–2.45. The last window confirms the second drift phase keeps going past 2 s. Each window stays at least about 0.07 s clear of a boundary. A comment will state the schedule so the numbers can be checked.

One edge case: if a run overshoots, from - Time.time could be slightly negative. EngineHost.Run probably does nothing then, but I should confirm that. Separately, the walk-frame comment says the cycle starts from the first frame. The expected sequence starts at Girl_Walk_1 and wraps to Girl_Walk_0 after the fourth frame, so I will reword the comment to match the assertion.